The local variable that holds the WinRM endpoint address is named as if it held an IP, but it is a full WSMan URI built from the computer name. The misleading name makes the connection setup harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

The method builds the WSMan endpoint with a new Uri from remoteComputer on port 5985 at the wsman path. It stores that in a local called ip and later passes it as the first argument to the WSManConnectionInfo constructor, next to the shell URI and the PSCredential. The value is a whole Uri: scheme, host, port and path. remoteComputer may be a hostname rather than an address, so "ip" misdescribes it. That matters here because the nearby comments already stress that the URI is always http and ignores any HTTPS listener.

I'm renaming the local to uri, which matches its type and the inline comment describing the argument as the URL to connect to. A longer name such as wsmanUri would also work, but uri is enough inside one method. The variable is local, so only its declaration and its single use in the WSManConnectionInfo call need updating. Nothing outside the method can refer to it. No behaviour changes, so the existing connection tests should pass unchanged and no new test is needed.